Several marshal methods write a sequence header using the full list count, then skip any null entries while writing items. When a list holds a null, the telegram announces more items than it carries, and the reader can misparse the rest of the stream. The header count should match the items actually written.

Right now the marshal method writes `SeqStereoSpec.Count` into `PutSequenceARGHeader`, and the loop after it calls Marshal only on entries that are not null. The code comment already admits this: a list containing a null writes fewer items than its header promises. The reader then expects one more entry and probably consumes the next field as an entry. I could drop nulls from the list beforehand or add a check that rejects them. The least invasive fix, though, is to count only the non-null entries with LINQ `Count(c => c != null)`, which needs `System.Linq`. The skipping loop stays as it is.

The same pattern of header count plus null-skipping loop appears in many sibling marshal methods, and each one gets the identical change. Comments that describe the old mismatch need rewording. An empty list and a list of all nulls should both give a zero header. A test should marshal a list that has a null in the middle and check that the header count equals the number of items written and that unmarshalling still lines up.